The test driver loads its state from a copy in tests/data. The program itself uses the state.xml shipped beside the exe. Tests should run against that shipped state by default, so they exercise what users get, and tests/data should only be used when a test names a file.

Right now the Driver constructor defaults its state to "state.xml" and always resolves it through Data, so it reads the tests/data copy. That copy can drift from the state.xml that ships next to the program's assembly. A test that passes against one may say nothing about the other. My fix is a null default. When no state is given, the Driver loads a path built from the directory of typeof(Program).Assembly.Location. Tests that pass a name still go through Data. I'm exposing that path as a public static, ShippedState, because other tests need it too.

Other callers have to follow. The licence test that edits host license_params should start from the shipped file. The process-launch test should probably stop setting STANDIN_SERVER_STATE to the tests/data file and let the exe find its own state. I should also check whether tests/data's state.xml is still needed. A test should pin down that a default Driver sees the VMs of the shipped state, such as AutoTestVM.